Several methods in the SysSound class are hard to follow because their local variables carry placeholder names such as num, num2, components2, audioSource2 and o. A reader has to trace each assignment to tell whether a value is a delay, a volume, a pitch, a file index or a control ID. This slows review of the sound code, which is full of similar float arithmetic. The locals should get names that say what they hold, with no change at all to playback, fading, resume or parameter behaviour.

The sound class has a handful of methods where the local names hide what the values mean. In the resume path, num is the remaining delay: the cue's m_Delay minus the seconds already played (m_PlayPosition over the clip frequency), clamped at zero and handed to playAudioSource. In the parameter update over audioSrcs, num is the volume built from m_Params[0], the output bus volume, bus 0's volume when the output bus is not 0, and the category volume. num2 is the pitch built the same way from m_Params[1] and the bus pitches. In updateIsPlayingSeqLoop, num is the chosen file index that ends up in m_CurrentFileIndex. In the fade loop it is the target volume passed to setFade, and in the BGM play helper it is the ID returned by Play. Every one of these reads as "num" or "num2", so the meaning lives only in the surrounding arithmetic.

The fix is to name each local after its role: delay, volume, pitch, fileIndex, targetVolume and controlID. The odd suffixed names follow the same pattern. In the resume method's else branch, components2 and audioSource2 exist only because that method also has a components-style array and an audioSource elsewhere. Those names are scoped inside different blocks, so I can call them components and audioSource without a clash. In the destroy loop, o becomes audioSource as well, which matches the element type.

I am keeping this strictly to renaming. I considered also tidying the logic the names expose, such as the order of the Length and null checks on components, or the Shuffle retry loop and the Continuous wrap condition that the comments call out. Mixing behaviour changes into a rename would make the review much harder to trust. Those deserve their own separate look. Every expression, comparison and call stays as written, with only the identifier swapped.

The main risk is shadowing. Reusing audioSource and components in the resume method is only legal if the earlier declarations are in sibling blocks and not an enclosing scope. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch a mistake, but I need to check both branches before settling on the names. volume in the parameter update must not collide with a parameter or field used in that loop. delay and pitch need the same check. In the fade method, volume is already a parameter, which is why targetVolume is the right name there and plain volume is not. In updateIsPlayingSeqLoop, the loop counter i stays distinct from fileIndex, and the comparison i == fileIndex keeps its meaning.

Nothing outside these method bodies should need to change. The locals are not visible to callers, and the signatures, including the int returned from the BGM helper, stay the same. Debug strings such as "resume: " and ", Delay = " keep their text; only the variable feeding them is renamed.

A test should pin down that behaviour is identical before and after. For resume, a cue with a 1.0 s delay and 22050 samples played at 44100 Hz should still be handed 0.5 s, and any negative result should still clamp to zero. The volume and pitch products should match for output bus 0 and a non-zero bus, with and without a category. The file index chosen for Layer should stay -1, so all files play. The BGM helper should still return the ID from Play and still set bypass on the cue. A clean compile covers the shadowing concern.